When she is switched into the bath while her pajamas idle is still playing the step toward the sleepy idle, she never settles into the bathing idle and keeps her stale idle. A bath begun at that moment should get the bathing idle once the current transition step finishes.

The idle test already walks her through the pajamas idle steps, with each step's animation named anim_pajamas_idle_ plus the step name. A transition clip such as anim_pajamas_idle_normal_to_sleepy plays between idle states. A state change that arrives partway through that clip is probably dropped, or overwritten when the clip ends: the idle logic finishes the sleepy transition and never looks at the new Bathing state. I want the pending state honoured when the step ends, rather than cutting the transition short. Cutting it would make the animation jump and could break the step sequence that the earlier assertions check.

To pin this down, the test puts her in Dancing and then Normal, which starts the normal_to_sleepy clip. It asserts that clip is playing, switches her to Bathing, waits 1.5 seconds, and expects GetIdleState to be IdleBathing. The existing loop over the other states afterward must still pass. I still need to check whether other transition steps have the same gap.